The admin model factory for elevator machine types does not build. It uses services it never declares or receives. It also reads properties that machine types do not have: labels, SVG upload and file data, sizes, positions, rotations, tax and odd-number flags, and a combined product URL and name. Please make the factory build and bring it in line with what a machine type actually holds: an id, a name, a description and a linked product. The list should search by title and page correctly, and the edit form should show each language's stored name and description.

Right now ElevMachineTypeModelFactory has no fields and no constructor. Its bodies still call _elevMachineTypeService, _productModelFactory, _productService, _localizationService and _urlRecordService, so nothing supplies them and the class cannot compile. The model-building code also copies a long list of members (Label, DisableTaxCalculation, OddNumber, ProductUrlAndName, UploadSvgFile, Width, Height, X_Position, Y_Position, RotateX/Y/Z) and derives file names and URLs from a download id. Those members probably belong to some other plate-like entity. A machine type is only a name, a description and a product link. The sibling factories for positions, room sites and corporations have the same missing-dependency problem, so I'm fixing them in the same spirit.

The fix is to declare the dependencies this factory really uses and take them through the constructor: the machine type service, ILocalizationService, ILocalizedModelFactory, IBaseAdminModelFactory (kept under the name _productModelFactory because it fills the category, manufacturer and vendor drop-downs) and IProductService. _urlRecordService goes away with the SVG logic rather than being added to the constructor, because nothing about a machine type needs downloads.

For the search model, the current code hands off to a PrepareElevMachineTypeSearchModelAsync on the service. A data service should probably not shape view models, and this screen has nothing to fill in. So I'll return the model unchanged with Task.FromResult. In the product-related search preparation, the call to PreparePublishedProductSearchModelAsync comes out. It probably isn't a member of IBaseAdminModelFactory, and the three calls before it only fill drop-downs. That still needs a look to confirm the popup isn't relying on it.

The list query moves from GetAllElevMachineTypeAsync(page, size, false, false, SearchLabelName) to GetAllElevMachineTypesAsync(SearchTitle, Page - 1, PageSize). This assumes the service and search model expose that shape, which I'll verify in those files. The Page - 1 conversion stays, and so does the null-safe product lookup. Each row now sets ProductName instead of ProductUrlAndName, so a deleted product still gives a null name rather than an exception. In the edit path, the model initializer (built only when model is null) carries Id, Name, Description and ProductId. The in-memory overwrite of the loaded product's Name and FullDescription stays as it is, just reading Name instead of Label.

For locales, the entity extension ToLocalizedModelAsync is replaced with _localizedModelFactory.PrepareLocalizedModelsAsync<ElevMachineTypeLocalizedModel>, the standard framework route. The locale now carries Name instead of Label. Both fallback flags stay false, so a language without a translation shows empty fields. The !excludeProperties guard stays, so posted translations survive a validation round-trip. The locale model, the machine type model, the search model (SearchTitle), the admin views and the DI registration all have to agree with these names. Those other files need checking and probably changing together.

A test should pin down several things. The search model must come back as the same instance. The list request must pass Page - 1 and the title filter to the service. A machine type whose product is missing must list with a null ProductName. Editing must fill Id, Name, Description and ProductId when no model is passed. Locales must be built only when excludeProperties is false, with no default-language fallback.